The session view models no longer build against the current shared AMS libraries. The page-mode enum, the sync result status enum and the ORM delete methods for person sessions and their child rows have all changed. Other view models are already being moved to the new names. This one still uses the old ones, so the app does not compile.

Please bring it in line with the libraries. Deleting a session, reporting sync success and the save-enabled check for new pages should behave exactly as they did before.

This view model deletes a person session together with its session fields, session exercises and session exercise fields. It reads all four lists first, then calls the matching Orm.Delete for each row with just the item and dal.Orm. The delete paths then queue a sync message through SyncQueue.EnqueueMessage and treat the operation as successful only when the status is SyncResultStatus.Processed. Elsewhere a property decides whether the page can be saved. It allows saving for PageAction.New with exactly one entry in SessionPerPerson, or for PageAction.Edit. None of these names match the library any more. The sibling view models now use PageAction.Add and SyncResultStatus.Succeeded, and the Delete methods on SCPersonSessionOrm and its child ORMs now take a third boolean argument.

I only map onto the new API and change no logic. The old New becomes Add, and Processed becomes Succeeded, which is the same status the other save paths now check. For Delete I pass false for the new argument. I still need to confirm in the ORM what that flag controls. My expectation is that false keeps the old single-row delete without any extra cascade or history side effects. That matters because this method already deletes the children explicitly and returns its own queue items. A cascading or history-writing mode could delete rows twice or queue duplicates. I also update the comment that mentions Processed so it matches the code.

The save-enabled rule stays exactly the same: add mode still requires exactly one SessionPerPerson entry, and edit mode needs no count. Tests should pin down three things. First, success is set only when EnqueueMessage returns Succeeded and not for any other status. Second, the can-save property is true for Add with one session, false for Add with zero or several sessions, and true for Edit whatever the count. Third, deleting a session removes the session row and every child row exactly once.